The Export Options form's load handler is named RemoveDuplicateItems_Load, which belongs to a different dialog. That misleads anyone reading or searching the code. The handler should carry a name matching this form, with no change in behaviour.

The form sets its Name to "ExportOptions" and its Text to "Export Options". It wires its Load event to a method called RemoveDuplicateItems_Load, which fills the option list and makes PST the default checked row. The name probably came over from another form. Someone looking for the remove-duplicates dialog could land here, and someone reading the export form has to stop and work out why its load handler mentions duplicates.

I'm renaming the method to ExportOptions_Load, which follows the FormName_Event convention the designer uses. The only other reference in the file is the event subscription in the component setup, so that line has to change in step with the method. Leaving it would break the build rather than fail quietly. Since the handler is private, nothing outside the class should refer to it, but I'll still search the project for the old name to make sure. The body stays exactly as it is. A test, if one exists, should only confirm that opening the form still shows PST selected by default.